When the "auto-disable utilities when interacting" option is turned off, holding the Fill key to pick something up is always refused with the "ThisActionNotAvailableRightNow" toast, even when no broom, roller, bag, spray or club is in use. Empty-handed players should be able to pick up items and use machine slots normally; the refusal should only happen while a utility is actually active. While the key stays held, that toast should not keep firing. Releasing the key should also always give mouse look back, so the camera never stays frozen after an interaction ends.

Right now the hold-to-pick branch checks only `isUtilityAutoDisableWhenInteract`. If that is true, it switches off any active utility via `IsUtilityUsage()` and continues with the pickup. If it is false, control falls to the `else if`, which always sends the toast. So with the option off, the player is blocked regardless of whether anything is in their hands. I mean to widen the first condition to "auto-disable is on OR `IsUtilityUsage()` is false". The nested `IsUtilityUsage()` check inside still does the right thing: with no utility active it just skips the toggle-off step and the pickup goes ahead. The toast branch is then reached only with auto-disable off and a utility active, which is the real conflict. I also reword the comment so it says the refusal happens only when a utility is active.

The toast branch runs every frame while Fill is pressed and `isRPressedForShortSec` and `canPickItemLocal` hold, so as it stands it would probably re-send the toast each frame. I set `canPickItemLocal = false` when refusing. That makes the whole outer condition fail until the player releases and tries again, so one press gives one toast.

In the release path, `isRPressedForShortSec` and `canPickItemLocal` are already cleared, but `rPressCheck` is not. I believe the hold logic sets `rPressCheck` and turns off `_MouseLook.mouseLookEnabled`, though the set side still needs a look to be sure. So I reset the flag there and turn mouse look back on, guarded by `rPressCheck` so an unrelated disable is left alone. A test should cover three cases: with auto-disable off and no utility, an item is picked up; with a utility active, exactly one toast appears per hold; and after releasing mid-hold, mouse look is enabled again.